During the trapping phase, the M2 bulkhead heater is set to the bulkhead 1 trapping temperature, not to its own. A method that gives the two bulkheads different trapping temperatures therefore runs M2 at the wrong temperature. M2 should follow its own configured value.

In this step, each temperature zone gets its heater max set to 255 and then its setpoint taken from the method. M1BulkHead gets Method.BulkHead1TrappingTemperature, and M2BulkHead is given that same value. This looks like a copy-paste slip. The rotary zones use RotaryValveBlockTemperature, and the method presumably has a separate BulkHead2TrappingTemperature that is being ignored. The bug only shows when the two bulkhead values differ. When they are equal, behavior is identical, which probably explains why nobody has noticed it.

The fix is to point M2BulkHead's setpoint at BulkHead2TrappingTemperature. The heater max for M2 stays 255. I should check the other steps, such as desorb or bake-out, for the same M1/M2 mixup. I should also check that BulkHead2TrappingTemperature is populated in saved methods, so that older methods don't load with a default that suddenly changes M2's behavior. A test should set distinct trapping temperatures for the two bulkheads and assert that each controller receives its own setpoint.